A calibrated instrument's Comment1 and Comment2 are free text that can be set to anything. A connected instrument is matched by these values, so they can drift from the calibrated instrument's real serial number and type. Matching should always follow the real serial number and instrument type.

Right now CalibratedInstrument carries Comment1 and Comment2 as plain settable auto-properties, separate from InstrumentSerialNumber and UserId, which the object already holds. A connected instrument is matched by these comments, so any code that forgets to set them, or sets them to a stale value, breaks the match. I want each comment to derive from its source. Comment1 becomes a read-only getter that returns InstrumentSerialNumber's SerialNumber, and it returns null when no serial number is attached, so it does not throw. Comment2 becomes a read-only getter that returns UserId, which is where the engine records the instrument type as text.

Removing the setters breaks every caller that assigns them. The persistence test that sets Comment1 = "SN1" has to drop that assignment, and I still need to check the other callers. I also have to check how the persistence mapping treats these now read-only properties. A service test should start the engine again on its database and pin down that the robot comes up initialised and that the connected instrument reports serial number 5092.